When a local refresh is triggered from a background thread, the form's re-entry guard is released and the window title is updated before the queued UI refresh has actually run. The title should update, and the guard clear, only after that refresh finishes on the UI thread.

Right now RefreshLocal sets localrefreshing and, if InvokeRequired, queues RefreshLocalInvoke through BeginInvoke. It then falls through immediately. The calling thread sets this.Text from MainDatabase.GetString(titleString) and clears localrefreshing while the queued refresh is still waiting. So the guard gives no protection, and a second caller can queue another refresh. The title is also touched from a non-UI thread, which WinForms does not allow.

My fix is to move the work into the marshalled delegate. It runs RefreshLocalInvoke, sets the title, and clears the flag in a finally block, so an exception does not leave the form stuck refusing refreshes. The method then returns early. I prefer this over switching to Invoke because that would block the caller until the UI is free. The synchronous path stays unchanged, though its flag reset still lacks a finally. A test should confirm that a background caller is rejected while a queued refresh is pending, and that the title changes only on the UI thread.